The 3mEX device view models still sit under the old Bradalia naming: the Bradalia3mEX namespace, the PeldeZa.Bradalia.Common dependency and the Bradalia3mEXViewModel type. The product line is now called Encs, so this code should use the Encs names throughout. Mixed naming is confusing and blocks the wider rename.

Today AetDevice lives in PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel. It imports PeldeZa.Bradalia.Common and takes a Bradalia3mEXViewModel in its constructor. The shared view model and the common library are being renamed to Encs3mEXViewModel and PeldeZa.Encs.Common. Once that happens, this file no longer compiles unless it follows. So I move it to PeldeZa.Devices.Encs.Encs3mEX.ViewModel, switch the using, and change the constructor parameter type. Behaviour does not change. The order of the AetModel setup and the base constructor call stay exactly as they are.

I could add type aliases or keep the old namespace. That would leave two names for one thing, so a straight rename is cleaner. The sibling device classes (BuuCheaz, KeyDO, Mirtek, Avr, Set3) and the Iec61850 report class move together with this one. Any XAML or other code that refers to the old namespace probably needs a look too. The best check is that the solution builds and that constructing AetDevice with each AetModel gives the same Parameters as before.